The floating hotspot label widget (`ChoiceWidget`) no longer fits the rest of the free-roam UI code. Around it, the hotspot component, its name-label field and the main-camera accessor have moved to different types. This widget still refers to the old hotspot, hotspot-object, jitter, story-verb and camera types, so it drifts away from its callers and is likely to stop building.

It should accept the same hotspot type that now holds it as its name UI. It should keep hiding itself for boundary verbs, and it should keep using the same main camera as the rest of the free-roam UI for its on-screen and edge-fade checks. Behaviour must not change.

Today `ChoiceWidget` imports `HotSpotLogic` and takes a `HotSpot` in `SetHotSpot`. It pulls a `HotSpotObject` child out of `hotSpot.m_hotspotObj` and compares its story verb's flags against `StoryVerb.StoryVerbFlag.kBoundary` so it can hide itself for boundary verbs. It also holds a `UIJitter` for the name. For the on-screen test it reads `CameraManager.main`, both to grab the first-person extended view and to project the anchor into viewport space before the edge fade.

Meanwhile the hotspot side has moved. `ST_Hotspot` now declares `m_nameUI` as a `ChoiceWidget`, and its `m_hotspotObj` is a `T_244D769F`. Its verb lists hold `_15C6DD6D9.T_6160F3EF`. `UIChoiceHotSpot` now works against `ST_Hotspot` and reads `MainCameraUtility.main`. This widget is the one piece still naming the old types, so the mismatch sits here.

My plan is to re-point every reference without touching any logic. `SetHotSpot` and `m_hotSpot` take `ST_Hotspot`. The child lookup asks for `_15C6DD6D9.T_6160F3EF`, the same type `ST_Hotspot` keeps in its verb lists, and the boundary test uses the fully qualified `Core.StoryData.StoryVerb.StoryVerbFlag.kBoundary`. Once nothing else needs the `HotSpotLogic` import, it goes. The jitter field becomes `T_46F34931`. Why that type fits is unclear from its name, so I need to confirm it exposes what the widget calls on `m_nameJitter`. All four camera reads switch to `MainCameraUtility.main`, which is what `UIChoiceHotSpot` now uses for the same extended-view trick. I could add a shim that maps the old names onto the new ones, but that would leave two vocabularies for the same objects. A direct rename keeps this widget consistent with its neighbours.

Several edge cases have to keep their current shape. A null hotspot, or one with a null `m_hotspotObj`, must still skip the boundary check. A missing verb child must still fall through to normal setup. A boundary verb must still call `Visible(false, false)` and return early. The first camera read stays guarded by its null check. The projection further down still reads the camera without a guard, as it does today. The comment above it still names `CameraManager`, so it needs a look once the accessor changes. The saved UI-camera position and rotation are taken before the extended-view grab, and that ordering stays.

I also need to check every caller of `SetHotSpot`, and any prefab or serialized reference to `m_nameJitter`, because the field's type changes and inspector links may drop. A test should build the free-roam scene and feed `SetHotSpot` three cases: a hotspot whose verb child carries `kBoundary`, a normal verb, and a null hotspot. The first should leave the widget hidden, and the other two should behave as before. The test should also place an anchor near the viewport edges and check that the on-screen result and edge fade use the current main camera.